The account list on this form, and the lookup lists on several other budget forms, do not reliably come up in alphabetical order when the form opens. Each list should be sorted by its name column as soon as the form loads, so users can find entries easily.

Right now bscAccount gets its Sort of "Account" inside its own configuration block in InitializeComponent. That is right after DataMember and DataSource are pointed at CurrentDS, but before the BeginInit/EndInit pairs have finished. At that point the DataSet and binding sources are probably still in their initialization phase, so the sort is likely deferred or dropped instead of applied to the live list. The fix I want is to apply Sort once initialization is complete. I'll set it after the EndInit calls near the end of InitializeComponent, ahead of the final ResumeLayout. That is less intrusive than re-sorting in a Load handler, and it keeps the setting inside InitializeComponent, where the designer already keeps it.

Other forms show the same pattern for bscCategory, bscParty, bscImportMatch, bscHeading, bscScheduleDetail and the account sources. They need the same move, with their sort strings unchanged, including the multi-column "PaymentTypeID desc,CategoryPlusDescription, FirstDate". The existing Filter values and the bscAccount_CurrentChanged handler stay as they are. The designer may regenerate InitializeComponent and put Sort back in the block, so that needs watching. A check should open each affected form and confirm that every combo and grid comes up ordered by its sort column, with no error on load.